In the property-grid number parsing code, the local variable that holds the accepted number styles has a Norwegian name, "ikkeHex" ("not hex"). The rest of the code and its comments are in English. Rename it to a clear English name so the parsing logic is easy to follow. Parsing behaviour must not change.

The parsing routine builds a NumberStyles value from several flags: leading and trailing white space, leading sign, decimal point, thousands separators and exponent. It passes that value to decimal.TryParse together with the format provider. The variable is called ikkeHex, which is Norwegian for "not hex". That name describes the one thing left out rather than what the value is. It also clashes with the English comment right above it and with the surrounding identifiers. I am renaming it to numberStyles, which says what the value is. The comment already says that hex is left out, so the name does not need to carry that too.

This is a pure rename of a local variable. Only its declaration and its single use as the TryParse argument change. The flag set stays identical, so input like "1e3" or "1,000" under an invariant culture still parses to 1000 before the unit factor. Because the variable is local, nothing outside the method depends on it. No test changes are needed, but the existing parsing tests should still pass unchanged.